Race tests have no shared way to get into a race. Each test would have to drive the main menu through quick race, car choice and track choice by hand, and then step frames until a given moment of the countdown. I want one call that starts a race the way a player does, and a second that advances to a chosen time after the countdown begins. That keeps timing assertions short and consistent.

The Play helper can already load a scene, run scripted commands, find objects and read private fields. Starting a race is a fixed menu sequence. You load MainMenu, call QuickRace, click a car entry and a track entry in their scroll grids under QuickRaceMenu, then call StartRace. I wrap that in one method that takes a car index and a track index and builds the grid child paths from them. It runs two extra frames so the race scene settles, then returns the object tagged Player. I go through the menu clicks instead of loading the race scene directly, so the tests cover the real player path.

For timing, I read RaceController's CountBeginTime and step Engine.Frame until Time.time is within 0.001 of the target. The small tolerance stops float drift from adding an extra frame. The tests lean on this. They check countdown labels just after each second, and they check that cars are held before the race begins and move once it starts.